The waypoint export dialog opens with an empty window title. It should open titled after the export file name base plus its localized suffix, the same text the dialog already uses for its own title. This applies whether the dialog is opened for waypoint collections or for a plain list of waypoints.

Both WaypointExportViewModel constructors set windowTitle from the Title property before assigning title. Title probably just returns the title field, so at that moment it yields null and windowTitle stays null. Only afterwards is title built from filenamebase plus ResourceStrings.Lookup(907089892). The fix is to swap the two assignments so windowTitle reads Title after title has its value. That is smaller and less risky than having the window-title getter compute from title on each read. Computing on read would change how windowTitle behaves if title is later modified, and it may also call for change notifications I would need to check.

The copy is taken once, so windowTitle will not follow later changes to title. I will leave that as it is. The matching view model in App.Commands has the same ordering and gets the same swap. A test should build each overload with a sample file name base and assert that the window title equals Title and is not null.